Loading a saved roster design that has phone-contact settings currently briefly shows and hides the contact setup form to set it up. The host can hang at the dialog's Close. The contact order and options should come back from the design without the form ever appearing.

Today, when a saved design has a contact order (Tag1 is not empty), the loader sets Roster_Contact_Dont_Setup to -1. It then calls Show and Hide on Pre_Flight_Roster_Contact_Setup so that the form runs its Load handling before its Order list is cleared and rebuilt. Putting a real window on screen just to get those side effects is fragile. The tests point to it as the reason the host hangs when the pre-flight dialog closes.

The form's Load and Shown handlers are Private, so I make them Public. The loader can then call Pre_Flight_Roster_Contact_Setup_Load and Pre_Flight_Roster_Contact_Setup_Shown directly, passing Nothing and its existing Dummy. This runs the same code without showing anything.

The Load handler already checks for Roster_Contact_Dont_Setup = -1 and then skips setting up the size and the list. So a direct call that happens before the form has ever been shown does no setup work the rebuild would undo. The Handles clauses stay as they are, so a normal Show still fires both handlers.

The church roster report test should show three things. The design's contact order, checked state and beside option are read back. The dates match. The dialog closes without hanging.